The configuration form's per-setting change notifications are misnamed. Every event-argument type is called "NameUpdated…" and the public events are called "FirstNameUpdated…", even though they report changes to hardware settings such as SPI mode, word size, GPIO enables, pins, values, and the I2C and CAN options. Someone reading or subscribing to these events has to mentally translate "first name" into "setting". The types, events, raise methods and backing fields should all consistently say they carry a setting update. Behaviour must stay exactly the same, and no handler may stop receiving its notifications.

The form declares a long run of nested event-argument classes, one per setting. Each one derives from System.EventArgs and holds a private name field behind a Name property. The SPIInterface variant is the exception: it is an empty partial class. The surrounding partial files declare matching public events, protected virtual On… raise methods and private EventHandler<T> backing fields. All of these use the NameUpdated / FirstNameUpdated / nameUpdated vocabulary. Some of those events are hand-written add/remove accessors built on Interlocked.CompareExchange. Others are plain field-like events with a null check before the invoke. Nothing in this naming says "setting", and where the "FirstName" wording came from is unclear. It simply does not describe what flows through these events.

I could collapse all of these identical classes into one shared args type while I am here, since they are copies of each other. The comment on the backing fields rules that out. It says the distinct types exist so that a delegate for one setting cannot be stored in another setting's field. That type separation is deliberate. So I keep one class per setting, in the same order and with the same body, and change only the prefix from NameUpdatedEventArgs to SettingUpdatedEventArgs. I also leave the Name property and its name field alone. Renaming them would touch every handler body that reads e.Name and widen the change beyond naming, so I keep it as a pure rename.

The rename has to reach every layer consistently. The events go from FirstNameUpdated… to SettingUpdated…. The raise methods go from OnFirstNameUpdated… to OnSettingUpdated…. The fields go from nameUpdated… to settingUpdated…. That covers the SPI, GPIO, numbered 1–6, PIN1–6 and Value1–6 groups, plus the I2C, CAN, view-config and error-mask ones declared elsewhere. The comments that mention these identifiers by name, such as the ones explaining the CompareExchange loop, need the same update, or they will point at names that no longer exist. The German inline comments can stay as they are.

The partial SPIInterface class needs particular care. If any other part of it is declared elsewhere under the old name, renaming only this part would not simply fail to compile. It would quietly leave two unrelated types. I need to check for other parts and rename them together. Subscribers outside this form need checking too. Any form or class that attaches to these events with += or -= must switch to the new event names, and so must any handler whose signature names the args type. It is also probably worth searching for string-based references, such as designer wiring or reflection on the event names, because the compiler will not catch those.

The raise paths themselves must not change. The field-like events keep their null check. The custom accessors keep the read-once, Delegate.Combine/Remove, CompareExchange-retry shape, just with renamed types and fields. Because the generic arguments change in step with the fields, a mismatch between a field and its event would show up as a compile error rather than a silent miswire.

For verification, the project has to build with no remaining NameUpdated or FirstNameUpdated identifiers. A test should then subscribe to a sample of the renamed events, drawn from a field-like group such as SettingUpdated5 and from a custom-accessor one such as the SPIInputTR event. It should trigger the corresponding setting change and check that the handler runs once with the expected Name value. It should also check that removing the handler stops further calls.